Right-aligned button text (ContentAlignment.TopRight) is drawn starting at the button's right edge, so it lands outside the button and never shows. Right-aligned captions should end at the right edge and stay inside the button. The painting code should also stop leaking GDI objects on every repaint.

In OnPaint, the TopRight case sets x to this.Width. DrawString takes x as the left edge of the text, so the string starts past the button and is clipped away completely. The centered case already subtracts size.Width from Width and halves it. So the right-aligned case needs x = Width - size.Width, cast to int the same way. A test should give the button no image, black background, white "WWW", TopRight alignment, then render it to a 200-pixel-wide bitmap and check that some bright pixel shows up in the right half.

While I'm in this file, I'll clean up disposal, since painting runs often on a constrained device. The offscreen Graphics and the ImageAttributes in the background paint are never disposed. The text brush is created per paint and should be disposed unless it is the shared m_disabledTextBrush, which the control owns. Dispose(disposing) should release m_bmpOffscreen when it exists, and also m_disabledTextBrush. Sibling controls have the same pen, brush and attribute leaks, so I'll fix those the same way.